The test host only resets the engine, the game's static data and the save file between tests. There is no shared way to put a room and a player into the empty world or to press a button for a frame, so every player or menu test would have to rebuild all of that itself. We want tests that cover running, facing, jumping, double jump, dash, attacks with their cooldowns, and the menu flows (New Game, Controls and Back, Quit saving). Each test should start from exactly the game data a fresh launch has, and a test should be able to simulate a relaunch partway through.

Right now the Host constructor calls Engine.Reset, re-invokes gameData's type initializer through reflection, and points PlayerPrefs.path at a new temp file. Beyond that, the only help it gives is Frames and the Scenes listing. That was enough for one start-screen test. The player and menu tests I'm about to write need much more setup than that.

Re-running the type initializer is the weak spot. It only restores fields that have an initializer, and calling a static constructor by hand is fragile. I would rather take a snapshot once, when Host first loads, of every static field on gameData that reflection reports as NonPublic, and write those values back on each reset. That captures "gameData as a launch leaves it" directly. The New Game test then has something meaningful to compare against after it mutates lives, lastBorder and the ability flags. I'll pull the body into a static Restart that the constructor calls. A test can then simulate quitting and relaunching, for example to check what Quit saved, without constructing a new Host. One thing to check: only non-public statics are captured, so if gameData has fields that reflection treats as public, they won't be restored.

Next come the building blocks. Tap holds and releases a button and then steps 0.05 s, so scripts polling the button this frame see the press. A KeyCode overload forwards the key's name. Room reproduces what New Game leaves behind: scene 34 loaded additively as music, the first loaded scene unloaded, the requested build index loaded additively, then one step. Thing makes a named, tagged GameObject at a position. Floor is a "Tilemap" on layer 8, centred at y -0.5 with height 1, so its top is at 0. Player builds a 40-wide floor first and creates "Player" with a Rigidbody2D, BoxCollider2D, SpriteRenderer, Animator and two AudioSources: one becomes deathSoundEffect and the other jumpSoundEffect. It also creates a "Lives" Text, adds a child "AttackHitbox" with a CapsuleCollider2D and Attack, and stores all of these in protected fields for the tests. PlayerMovement's serialized fields are set through a Set helper. I still need to confirm that this helper assigns private fields by name and returns the component so the calls can chain.

For edge cases, jumpableGround must be the mask 1 << 8, the same layer the floor uses, or grounded checks fail. The player defaults to y 0.5, sitting right on the floor's top. The hitbox is parented after it is positioned so it starts at the player's spot. These new usings need System.Linq, System.Reflection and UnityEngine.UI.

The tests should pin down that arrows give a velocity of ±7 and flip the sprite, that a jump sets the vertical velocity to 14, and that a double jump works only with the ability and only once. Dash needs the ability and is gated for 1.5 s. An attack sets its type, state and hitbox offset, counts one hit per 0.5 s, and ignores presses during its cooldown. On the menu side, New Game must restore the launch data, Back must only clear JustClickedBack, and Quit must persist the fields that outlive a restart.